The two ServiceController fields in the service configuration code are named serviceController1 and serviceController2. Nothing in the name says which Windows service each one controls. In the restart sequence the order matters: MobilePresence is stopped before SELTELIO and started again only once SELTELIO is running. With numbered names it is easy to mix the two up when reading or editing that sequence, or the backup command path. Each field should be named for the service it holds. Behaviour must stay exactly as it is.

The class holds two ServiceController fields. serviceController1 is set to SELTELIO, either in GetStatus through the constructor with the name "SELTELIO", or in the restart routine while it scans ServiceController.GetServices(). serviceController2 is only set in that scan, when a service name matches "MobilePresence" ignoring case. The restart routine relies on the order between them. It stops MobilePresence first, then SELTELIO, waiting up to 30 seconds each time. If SELTELIO reports Stopped, it starts SELTELIO, waits for Running, and only then starts MobilePresence again if that service exists and is stopped. The backup routine sends custom command 128 to serviceController1, calling GetStatus first when the field is still null.

The problem is only readability. A reader of the restart block has to keep remembering that "1" means SELTELIO and "2" means MobilePresence. The comments help, but the code itself does not say it. A future edit could easily reverse the stop or start order, or send the backup command to the wrong service, and still compile.

I will rename the fields to seltelioController and mobilePresenceController, and update every use: GetStatus, the reset to null and the scan in the restart routine, the early break once both are found, the stop, restart and dependent-start branches, and the backup routine. I will also rename the mention of the old field in the comment above the backup check, so the comment stays accurate. I am not going to restructure the code, for example by holding the controllers in a dictionary keyed by service name or by factoring out a stop/start helper. That would change control flow around the timeouts and the exception logging, and the aim here is a pure rename. The names follow the service names, which are the strings the scan compares against, so the link is direct.

Some edge cases should stay as they are, and I need to keep them intact rather than fix them along the way. If SELTELIO is not installed, seltelioController stays null, and the block that stops and restarts it is skipped. In that case MobilePresence, if it was stopped, is not started again, because its restart sits inside the SELTELIO block. A WaitForStatus timeout throws, and the existing catch handles it. The backup path still relies on the short-circuit: a non-null field skips GetStatus. I am only renaming, so none of this moves.

The fields are private. Other code in the same class may still refer to the old names, for example designer-generated initialisation or a dispose method. I need to search the whole class for serviceController1 and serviceController2 and update any hits, otherwise the build breaks. The compiler will catch any that remain, which makes this rename low risk. A case-insensitive search across the project is also worth doing, in case something like resource keys or reflection happens to use those names.

A test can check that nothing changed in behaviour. With both services present, the stop order should be MobilePresence then SELTELIO, and the start order SELTELIO then MobilePresence. With MobilePresence missing, SELTELIO should still restart without errors. The backup action should send command 128 to SELTELIO. Because ServiceController talks to the real service manager, this is probably a manual check on a test machine, not a unit test.